Building blocks that have no sound helper assigned throw a null reference error when they fall, or when a push starts or stops. Blocks without sound should stay silent and keep behaving normally, instead of erroring out during ordinary physics interactions.

In TkBuildingBlocksBase, the overrides PlayFallSound, PlayPushSound and StopPushSound each call straight into blockSoundHelper. If a block instance has no helper assigned, any fall or push triggers a NullReferenceException. The base TkGrabableObject probably calls these hooks from its physics or grab handling, so the exception could interrupt whatever runs after the call in that path. The fix is to skip the call when blockSoundHelper is null.

I guard each of the three overrides separately rather than requiring every block to have a helper. A missing helper looks like a valid setup for silent blocks, not a configuration error. Other places in this class that use blockSoundHelper probably deserve a check too. A test should create a block with no helper and trigger a fall, a push start and a push stop, expecting no exception. It should also confirm that a block with a helper still plays and stops its sounds.